In the cash disbursement journal report, the box frame's page-header line prints on the first page, where the report header already opens the frame. That doubles the top border. It is also suppressed on the page holding the report footer, which leaves that page's frame open at the top. The frame should open exactly once on every page.

The frame around the detail rows is drawn from separate lines. Box1_DongTrang in the page footer closes the frame at each page break. Box1_MoTrang in the 3F-high PageHeader reopens it. The PageHeader uses PrintOn = NotWithReportFooter. That means the reopening line appears on the first page, alongside Box1_Tren in the report header, which already opens the frame there. It is then left out on the final page with the report footer, so the frame is probably never reopened after the last break. The suppression is on the wrong page.

The fix is to switch PrintOn to NotWithReportHeader. I am keeping the separate page-header line rather than folding the top border into other bands, because the close/reopen pairing with the page footer already works. The summary comment on the box lines also needs correcting to say the header is skipped where Box1_Tren opens the frame. One edge case to check is a single-page report. There, both the report header and report footer share the page, so the page header should be skipped there as well.

A test should cover a multi-page report and confirm there is a single top border on page one and a reopened frame on the final page.